The shared UI framework that BasicFertil is built on now ships under the Verion name and no longer under Solribex. Its namespaces, its Void type and its image control have all been renamed to match. The BasicFertil views, starting with the Root page, still reference the old Solribex names, so they will not build against the current framework. The app should compile and behave exactly as before, only referencing the framework by its new names.

Right now the Root page imports several Solribex namespaces: geometry and fluid math, the math infrastructure, the XamarinForms components, the Figma layout, the XamarinForms layout controls, and the use-case presenter types. It also declares itself as PresenterBase<RootViewModel, Solribex.Void, Solribex.Void>, and it builds the real-dose and theoretical-dose icons with ImageSolribex. The framework has renamed all of these to the Verion root. Because the new namespaces keep the same sub-paths, each reference can be switched one-to-one. The image control's new name is ImageVerion. Nothing else about the page changes: the grid row proportions and the image sources stay the same.

I am doing a straight rename and not adding alias usings that map the old names onto the new ones. Aliases would only keep a dead brand alive in the code and hide which library is really in use. Root is a partial class spread over several files, and some of those files already write namespaces out in full or use explicit aliases such as `using ImageSolribex = ...Controls.ImageSolribex`. Those spots need the same rename so every part agrees on the base interfaces. If one part still says Solribex.Void while another says Verion.Void, the build fails.

Beyond this file, I still need to search the rest of the project for leftover Solribex references, including XAML namespace declarations and the project's package or assembly references. There is no behaviour to test. The check is a clean build plus a quick run to confirm the Root page still renders both dose icons.